The start-up persistence test for the text fields uses a fixed file name value, while the other fields carry a per-run value. A value left over in saved settings from an earlier run could therefore satisfy the file name checks even if saving were broken. The file name check should use a value unique to each run.

Today TypedFieldsComeBackAtTheNextStart types values into tb_Qr_Content, tb_File_Name, tb_Path_To_Save and tb_Logo_Border_Size, then blanks tb_File_Name. It then opens a fresh Form1 and checks that the saved values come back, both on the new window and through GetSettingT1 to GetSettingT4 on Form1.GetSettings(). Three of the four values include Folder, so they probably change from run to run. The file name is the literal "saved name". That string is the same every time, so a stale settings store could hold it and the test would still pass. I keep the blanking of tb_File_Name and the expectation that the typed name still comes back.

I can't reuse Folder for the name, because it is a whole path and not a plausible file name. IO.Path.GetFileName(Root) gives just the last path component. It has no separators and probably differs per run, assuming Root is a per-test location, which I should confirm. The same expression must replace "saved name" in all three places: where it is typed, in the check on the new window, and in the settings array, where it stays in the T1 position. In the same spirit, the ReadTests checks are tightened to compare the exact list of prompts shown rather than a count or a prefix.